The static facade that exposes the shared server-communication signals and mutables sits in a namespace called `ab.ac`. The name says nothing about what the class is for and does not match the rest of the project. This wrapper, which reads through to that facade on every property get, therefore has `ab.ac.ServerCommData` in every getter and in its summary. The facade should live under the `ServerComm` namespace with a descriptive name, and this wrapper should point at it there. Every property must keep returning the same live object it returns today.

This class sits in namespace `ServerComm` and holds no state. Each property getter returns the matching static member of `ab.ac.ServerCommData`: `CurrentUser`, the institution status signals and predicates, the class sets and their merge function, assignments and their split, owned accesses, purchasable subscriptions, and the course-access members. The summary comment says it reads through on every get, so callers see the same live signal or mutable that the rest of the app updates. That contract has to survive this work unchanged.

The problem is the facade's home. It is declared in `namespace ab.ac`, a name whose meaning is unclear and which fits nothing else here. I am moving it to `ServerComm.DataSignals`. This wrapper then breaks, because `ab.ac` no longer exists, so every getter needs retargeting. The summary comment also names the old location, and I will update it so it doesn't point readers at a namespace that is gone.

I could write each reference as `global::ServerComm.DataSignals.ServerCommData`, or add a using alias at the top. This file is already inside `namespace ServerComm`, so the relative form `DataSignals.ServerCommData.X` resolves through the enclosing namespace to `ServerComm.DataSignals.ServerCommData`. That is the shortest form, and it reads like the old one. It is a mechanical swap in each getter with no change in behaviour. An alias would add a second name for the same thing, and full `global::` paths would be noise in about thirty nearly identical getters.

The main risk is name resolution. Inside `ServerComm`, `DataSignals` must bind to the new namespace. If a type or member named `DataSignals` exists in `ServerComm` or in an imported scope, it could shadow the namespace, so I still need to check. The moved file has the mirror issue. Once it sits inside `ServerComm.DataSignals`, its references to `ServerComm.ServerCommData.AdminStatusFilter`, `StaffStatusFilter`, `IntersectClassSets`, `AssignmentPartitioner`, `InstClassesSimple` and `CoursesAccessible` could resolve against the wrong scope. That is why they are qualified with `global::` there. Both `ServerComm.ServerCommData` and `ServerComm.DataSignals.ServerCommData` now exist, so I must make sure each reference binds to the intended one. That applies especially to the two members whose names appear on both: `InstClassesSimple` and `CoursesAccessible`.

Anything else in the solution that refers to `ab.ac` must move too. That includes direct references and any `using ab.ac;` directives. I still need to search for them rather than assume this wrapper is the only consumer. Reflection or string-based lookups of the old namespace would not be caught by the compiler, so the search should cover string literals too.

Beyond a clean build, a test should pin down the read-through property: each property on this wrapper returns the same object reference as the corresponding field on `DataSignals.ServerCommData`. For the mutables, a value set through the store should be visible through the wrapper's property. A test should also check that `MutableInstitutionStatus` and `InstitutionStatus` are still the same cell after the move, since the facade relies on them being one source. That guards against a resolution slip quietly binding a getter to a different `ServerCommData` with a same-named member.